The enum members for network types and mode-select types in the drive model and comm API are being renamed to a single, readable naming scheme. Some sites in this form still reference the old spellings, Drive.ACSNetworkType.ETHERNETIP and MODBUSTCP and ACSCommAPI.ModeSelectType.INDEXER_ETHERNET_IP, so the project no longer builds against the updated enums. The form should pick the network type from the drive model string and reset the mode on a BASIC drive exactly as before, only now referring to the current member names.

This form derives CurrentACSNetworkType from the lowercased DriveModel string. "ed" or "eip" picks Ethernet/IP. "md" or "mbtcp" picks Modbus TCP. "pnet" is checked after those. Later, when the network type is BASIC and ModeSelectType is the Ethernet/IP indexer or profiler mode, the mode falls back to plain INDEXER. The references to Drive.ACSNetworkType.ETHERNETIP, MODBUSTCP and ACSCommAPI.ModeSelectType.INDEXER_ETHERNET_IP use spellings that the renamed enums no longer provide. Other forms are moving to EthernetIP, ModbusTCP, PROFINET and IndexerNetwork, and isDriveModeIndexer already compares against IndexerNetwork. So I'm switching these sites to those names and leaving the logic alone.

The enums are only partly renamed so far. BASIC, INDEXER, PROFILER_ETHERNET_IP and ACSNT_ETHERNET_UDP_ASCII still appear under their old names elsewhere, so I only touch members that actually changed. I'm not adding aliases or redesigning the substring detection. Note that "ed" is checked first and is a very loose match, but that ordering predates this work and stays as it is. The pnet branch probably needs a look to confirm it already uses the current PROFINET name. The mapping of INDEXER_ETHERNET_IP to IndexerNetwork should also be confirmed against the enum's numeric values, because ModeSelectType is cast from IOConfiguration values elsewhere.

Other files still carrying old names also have to be updated before the build is clean. A test should feed model strings containing "eip", "mbtcp" and "pnet" and check the chosen network type. It should also check that a BASIC drive in the network indexer mode or the PROFILER_ETHERNET_IP mode ends up as INDEXER.